Moving an item from a slot to another inventory tab or view is awkward to write. Callers have to invoke the static helpers on InventoryUiUtils with the slot as the first argument. Slot-to-target transfers should read naturally as a call on the slot itself, so transfer code in the UI stays concise and consistent.

InventoryUiUtils is already a static class, and it has two TransferTo overloads. One takes an InventoryTabUi. It checks whether the tab's first view wraps the same inventory as the slot and whether the tab holds more than one inventory. The other takes an IInventoryView. On a client (when NetworkServer.active is false) it first confirms that the slot still holds the same item with matching stats. Both take the InventorySlotUi as their first parameter but are not extension methods, so every caller has to write the utility class name. The simplest fix is to mark that first parameter with `this` on both overloads. It changes no behaviour, and existing calls of the form InventoryUiUtils.TransferTo(slot, ...) still compile.

I still need to check overload resolution. The InventoryTabUi overload probably forwards to the IInventoryView one, and InventoryTabUi must not also be an IInventoryView, or calls could become ambiguous. I also need to make sure no instance method named TransferTo on InventorySlotUi would shadow the extensions. Call sites can then switch to slot.TransferTo(...). A test only needs to show that both call styles reach the same overload and produce the same transfer.